On the QR table orders page, if a guest taps cancel on one order and declines the confirmation, then later confirms cancelling a different order, the earlier declined order is also sent as a cancel request. Only the order the guest actually confirmed should be flagged for cancellation. Anything else means orders get cancelled against the guest's choice.

Right now `IsConfirm` on `PendingOrderTableSfmPage` sends the "CancelOrder" message only when the answer is yes. A declined card never gets a reply, so it probably stays subscribed. The next confirmed cancel then reaches every card still waiting, including the one the guest turned down, and both orders get `SiparisIptalIstegi`. I'd rather not have cards stay subscribed and try to filter out stale replies. The cleaner fix is to always send the answer, true or false, so the asking card hears back every time and can unsubscribe. The subscriber side still needs a look: it has to unsubscribe on either answer and act only on true.

The test needs to reproduce the exact sequence. I log in as demo and scan the table QR for table 1, then open the order page, decline, and tap "İptal Et" on the seeded order. Next I send a new order through `GetSendOrderProduct`, go back, reopen the page, accept, and cancel the new order, which is listed first. `GetTableOrderHeader` should then report true for the new order and false for the seeded one.